When a Freeze Frame operation fails, whether starting communication, getting the supported data items, or reading the Freeze Frame itself, the retry behaviour is backwards. If the user picks Retry in the error handling, the operation is not retried. If the user picks anything else, it loops back and tries again. Users need the retry choice to actually retry, and every other choice to stop the loop. Without this, a failing vehicle session can't be abandoned cleanly, and a deliberate retry does nothing.

In both Freeze Frame flows, each failure branch first calls `_sessionMgr.CloseAllComms()`. It then passes the error to `ErrorHandlingModel.Instance.HandleError(error)` and sets `retry = true` when the result is anything other than `ErrorHandlingReturnStatus.RETRY`. The failure branches are communication start, supported data item lookup, and Freeze Frame read. The condition is inverted. A RETRY result leaves `retry` unset, so the operation ends, while any other status starts another attempt. If the surrounding loop keys off `retry` as it probably does, a user who cancels after a persistent fault gets the same failure and the same prompt again with no way out.

The fix is to change each comparison from `!=` to `==`, so `retry` becomes true only when the handler returns RETRY. I keep the five call sites as they are rather than pulling them into a helper. The bug is the same one-token inversion in each place, and a minimal edit keeps the intent obvious. I have to fix all five, three in the first method and two in the second. Fixing only some would leave the flows disagreeing with each other. `CloseAllComms` still runs before the prompt in every branch, so a retry starts from closed communications as it does today. I should still check how `retry` is reset at the top of each loop iteration. If it isn't cleared, one RETRY would loop forever.

A test should use a stubbed error handler and force a failure at each of the three stages. It should assert that RETRY causes a second attempt and that other return statuses end the operation after a single attempt.